The final export-send step no longer fits the reworked RPC interface, so exports can't be delivered to the server. It should go through the RPC client's current call for long-running operations, and the final reply, which carries the export report, must still reach the existing handler.

Right now the final export step sends "rpcExportSend" with the serialized ExportSend (the export result plus the current user) through appCad.rpc.send. It passes a callback taking a Result and the reply bytes. The RPC layer is being reworked across the project: Result.NoError is becoming Result.OK, and AuthenticationFailed becomes TicketInvalid for ticket checks. This call site has to follow that. Other dialogs use rpc.request for short one-shot queries such as rpcRequestSheets. The export send is different: it is a long job with a progress display in markersWindow. So I'm moving it to rpc.task, which probably suits an operation that runs for a while before its final answer arrives.

The callback signature stays the same, so the handler body can stay as it is. I still need to check whether anything inside it compares against the renamed Result values. I also need to make sure the report is read even when the send fails, as the comment says. A test should pin down that the final callback fires exactly once, and that the export report is available in both the success and failure cases.